Videos uploaded straight to the gallery show no proper thumbnail. Their only blob is the video itself, and the gallery tries to use it as the picture. Such an upload should store a still frame next to the video so the gallery can show a real thumbnail. Deleting the item should remove both blobs.

Right now GalleryCache.Upload makes a fresh random id with NorleRex.NewKey whenever content is not null, encrypts the content with the given key, pushes it to ExternalStorage and saves it locally. A gallery item has one blob, and GetThumbnail just returns GetMedia, which breaks for an mp4. I want to keep the frame as a second blob whose name comes from the video's id (the item's Id plus "-frame"), encrypted with the same key. That way GalleryItem needs no new stored field. Upload therefore has to accept an optional id and only generate one when none is passed.

I could instead return a second random id and store it on the item, but that would change the sync model. With a derived id it does not. The upload path calls Upload for the frame only when the type is video/mp4 and ThumbnailData is present. So a video with no thumbnail data gets no frame blob, and reading or deleting that frame needs a look. GetThumbnail uses the frame only for videos with no OrigMsgId. Deletion removes both blobs for video items. Tests should check that a given id is used unchanged, that a null id still gets a generated one, and that the frame decrypts with the item's key.